Dates assigned with a non-zero offset, such as `CreatedOn` and `LastEditedOn`, come back as the same clock time at UTC, so the instant shifts by the original offset. Post times and ordering are then wrong for any client not on UTC. Each stored date should keep its actual point in time.

Today each setter stores `value.Ticks`, which is the clock-time ticks of the value in its own offset. The getter rebuilds the value with `new DateTimeOffset(ticks, new TimeSpan(0))`, so it treats those ticks as UTC. For example, 10:00 at +02:00 comes back as 10:00 at +00:00 when it should be 08:00. Storing `value.UtcTicks` instead fixes this and keeps the getter and the serialized private tick fields (`CtdOn`, `EdtOn`) as they are. I prefer this to storing the offset as well, because that would change the serialized shape. Values that are already in UTC behave exactly as before.

The same setter pattern appears in other mobile models, including the nullable ones like `LastSeen` and `DeletedOn`, so they need the same fix. The nearby doc comments still describe the old clock-time behaviour and probably need rewording. Data already persisted with local ticks cannot be corrected by this change. A test should assign 10:00 at +02:00 and assert that reading it back gives 08:00 at +00:00, the same instant. It should also check that a null nullable value still round-trips as null.